Three test names in CorridaTestes are in Portuguese and undersell what they check: the wall test, the coins/bonus/boost test, and the match-rewards/Phoenix test. They should have accurate English names that state what is actually verified, so a failing test's name explains itself.

Three [Fact] methods in CorridaTestes carry Portuguese names that don't match what their bodies exercise. GolpeSoQuebraParedeDoSeuLado says a hit only breaks a wall on its own side, but the check is really about wall side against wall type. MoedasBonusEBoost leaves out that there is a bonus chain and a boost bar. RecompensasDasPartidasEPhoenixPorNivel talks about match rewards, while the setup drives qtdeJogada, the play count. Each body stays as it is, including the Correr(...) setup and the Calma() call, so the only work is choosing names that describe the assertions.

I'm renaming the methods rather than adding comments because the test runner reports method names, and that name is what people read when a test fails. Since these are xUnit facts found by reflection, nothing else probably refers to them. A quick search for the old names is still worth doing, in case a filter or CI script selects tests by name. No new test is needed, because the behavior under test is unchanged.